An exterminator that catches a virus should get over it: stop carrying the virus, keep immunity to it, and stay alive. No test covers that recovery today, and the code writes "no virus" as a bare 0 in several places, which hides what those checks mean.

In Exterminator, while m_infectedTimeOut runs, each frame lowers the timeout and takes Random.Range(0, ms) off m_life. When it runs out and m_infectedType is not 0, the virus is ORed into m_immunityMask, m_infectionsCount goes up, and m_infectedType is reset to 0. Life is set to 0 only once the count reaches MaxToleratedInfections. I want a named "no virus" value shared by Villager, PlayerModel and AedesMinion. A constant on Villager would be the obvious place, but it would not fit the other carriers. So I am adding a static InfectedType class with NONE. Inside a Villager, though, the name InfectedType refers to the int property, so I also need an extension on int that exposes NONE. Otherwise InfectedType.NONE will not resolve there.

The test starts a human game, sets University.EducationLevel to 80, and hires an exterminator. It calls Sick(1) and waits 11 seconds, which is probably longer than the infection timeout. It then checks that InfectedType is 0, ImmunityMask is 1 and Life is above 0. This assumes a single infection stays below MaxToleratedInfections and that the random life drain does not use up the starting life. Both still need a look.